If building the registry tree throws partway through, a later call to Stop hangs forever, because the "build in progress" state is never cleared. A build that was stopped is also treated as finished: the partial tree is kept, and the stop request seems to linger, so building again does not produce the full tree. Stop should always return once a build has ended, whether it succeeded or failed. A stopped build should still return its partial result, but the next build should produce the complete tree. Both the deep and the normal registry tree builders need this.

BuildRegeditTree sets _Atomic to true and then advances progress, builds the system tree and then the user tree, and puts the partition node together. It then stores the result in _RegeditTree, clears _Atomic and returns. Stop sets _IsStop and busy-waits while _Atomic is true, asking the current stop controller to stop on every pass. The comment above that loop already admits the flaw. If anything between setting and clearing _Atomic throws, the flag stays true and Stop never leaves the loop. There is a second problem. The tree is cached whether or not the build was stopped, and nothing in this method clears _IsStop. So after a Stop, the next call probably either returns the cached partial tree or builds under a stop request that is still set.

The fix is to wrap everything after _Atomic = true in try/finally and clear _Atomic in the finally block. I could instead catch exceptions and reset the flag in a catch. But that means choosing what to swallow or rethrow, and the caller should still see the original exception. A finally block covers both the normal return and the throwing path without changing what propagates. I will also reset _IsStop in the same finally, so one stop request affects only one build. Caching happens only when _IsStop is false, so a stopped build still returns what it gathered without poisoning the cache, and the next call rebuilds from scratch.

There are a few edge cases. A Stop that arrives before _Atomic is set returns at once but leaves _IsStop true. The build that follows then sees the stop, produces a partial tree, and clears the flag at the end. That seems right: the request is honoured once and then forgotten. Stop spins on _Atomic from another thread while the build thread writes it, so the field in the base class should become volatile. Otherwise the loop could keep reading a stale true even after the finally has run. The comments near _Atomic and above the Stop loop need updating so they no longer describe the hang.

The other builder class has the same shape, using the "F" ID suffix where this one uses "D", and it gets the same treatment. The deep hive loader has a related leak. It calls LoadRegFile, then scans, analyses and rebuilds, and calls UnLoadRegFile only at the end, so an exception in between skips the unload. Moving that unload into a finally block keeps the native handle from leaking on the same failure path that used to leave _Atomic stuck.

Tests should pin down that a build after Stop is partial and not cached. For the deep builder, calling Stop and then building should give a tree without HKEY_LOCAL_MACHINE, and building again should give a tree that contains it. The existing test for the other builder, which already checks the stopped partial tree, should gain a second build that does contain HKEY_LOCAL_MACHINE. Ideally there would also be a test where the build throws and Stop then returns, if a failing partition can be set up.